Two things are broken around the page views and printing. First, printing a booklet does not put the book's pages on paper; a print job should give, for each sheet, its front side and then its back side, with every page in the same spot the print view shows for it. Second, after opening one of the global, print or A4 views, View > Normal does not bring back the main two-page window, so the user is stuck in that view. Both are needed before a finished booklet can be printed and folded, and before the views are usable.

Form1 wires `mnuPrintVue` to `DoMenuVuePrint`, and that view hides the main window. As far as I can tell, nothing in Form1 handles `PrintDoc.PrintPage`, so a print job has nothing to draw. Nothing here handles `mnuNormal` either, which is the menu item that should leave a view. The views take a clone of `MainMenu1`. Clicking View > Normal in one of them probably reaches whatever Form1 wires to `mnuNormal`, and there is nothing there, so the user cannot get back.

For printing, I have each `PrintDoc.Print()` emit exactly one sheet, `ActivePrintPage`, as two printed pages. A `PrintBack` toggle selects the half of the sheet's cells. Front is cells 0 to 2·Rows−1, back is the next 2·Rows. `HasMorePages` is set from the toggled value, so the job ends after the back side. The toggle also ends up false again, ready for the next sheet.

Placement comes from `FrmPageVue.SheetRows` and `SheetCell`, which the print view uses too, so paper and screen cannot drift apart. `SheetCell` gives columns 2–3 for the back side. On its own printed page the back side starts at the left, so I use `col Mod 2`. I scale so that two pages across and `Rows` pages down fit `MarginBounds`, and I clip each cell to its rectangle.

I draw the page's content directly, in the same order as `Draw2Pict`: tiled background if `DrawBackground`, objects 0 to 99 where `ObjIs` is set, then `DrawHF`. The other option is to paste each page's already-rendered bitmap. Direct drawing at printer scale should give sharper output, and it keeps one drawing order to maintain.

Page indices are zero-based: `ActivePrintPage * 4 * Rows + c`. Any index at or past `MaxPage` leaves its cell blank, so a short book's last sheet still prints both sides, partly empty.

One risk is a cancelled job that stops after the front side. That would leave `PrintBack` true and start the next sheet on the wrong half. I should check whether the caller needs to reset it. The caller also has to choose which sheets to print. The print dialog now records `MyFeuilles` and `MyChoice` from its lists: entry k means sheet k alone, and the last entry means all sheets. The code that sets `ActivePrintPage` and calls `Print()` still needs a look to make sure it honours those values.

For View > Normal, `WhichWindow` already records which kind of view is open: 1 is global, 2 is print, 3 is A4. I hide all five format variants of that kind rather than only the one for the current `WhatMiniBook`, because a stale variant could otherwise stay on screen. Then I call `MainAffichePages()`, show Form1 and set `WhichWindow` to 0. When `WhichWindow` is already 0, this just redraws the main window, which is harmless. The tests also use this as their way to reset to a known state.

Tests should pin down a few things. After opening the print view and pressing Normal, the main form is visible again and `WhichWindow` is 0. Printing through a capturing print controller should yield two pages per sheet. Pages given a solid tint should appear in the cells `SheetCell` predicts, with front and back in the right halves. Cells past `MaxPage` should stay blank.